The method that interpolates a surface height at an (x, y) point is hard to follow. Its locals use generic or numbered names: index1 and index2 for the grid cell, and modelPointHeight, modelPointHeight2 and modelPointHeight3 for the three corner heights. A reader cannot easily tell which height belongs to which corner in the plane-equation formula. The wanted outcome is that these locals get names that say what they hold, so the interpolation can be checked against its geometry. Behaviour must not change.

The method looks up the cell that holds the point with GetCellIndex on m_xList and m_yList. It then takes two opposite cell corners from GetModelPoint and picks a base, a side and an other corner for a triangle. It reads three clipped heights at those corners through m_data.GetClippedHeight. Finally it solves for interpolatedZ with a determinant-style denominator. The corner coordinates already have descriptive names (baseX, sideY, otherX and so on), but the heights are named modelPointHeight, modelPointHeight2 and modelPointHeight3. Nothing ties the second one to the side corner or the third to the other corner except the order of the calls. The cell indices, index1 and index2, also hide that one belongs to x and one to y. This rename fits a wider cleanup of odd names in the same namespace, such as mniHerizontal_Click, LSing, youso and svFdd.

I will rename the indices to xIndex and yIndex, and the heights to baseHeight, sideHeight and otherHeight, matching the existing base/side/other coordinate names. Those names make dhOther = otherHeight − baseHeight and dhSide = sideHeight − baseHeight read correctly at a glance. I could also rename point1 and modelPoint, or restructure the formula, but that widens the scope. Any change to the arithmetic risks altering the integer truncation of interpolatedZ, so I leave the expression order and the casts exactly as they are.

These are local variables, so no callers are affected, though I still need to check that the new names do not shadow anything else in the method. A test should compare interpolatedZ before and after at several points: interior points, points on cell edges, and points where the denominator is zero and the else branch runs. The results must be identical.